The comic bookcase breaks when a sheet row past row 2 has more columns than row 2 itself: the parser indexes past its list of comics. It also builds comics from columns that yield fewer than two matching URLs. Wider later rows should be read in full, and only columns with at least two usable URLs should become comics.

GetComicsFromSheet skips rows 0 and 1 and column 0. Row 2 sets how many comic lists exist. Each later row then appends matching .jpg/.mp4 URLs into comics[x - 1] while that list has fewer than three entries. The doc comment already admits that a longer later row would index past the list, so a sheet where someone adds a new comic column further down can crash. Nothing filters out columns that never gathered enough URLs, so a half-filled column still counts as a comic.

My plan is to grow comics inside the column loop whenever comics.Count < x. A wider row then extends the list one column at a time. I prefer this to scanning all rows first for the maximum width, because it stays in the single pass that already exists. A new list created late can miss rows above it, so after the loop I drop every list with fewer than two URLs. That happens before the existing comics.Count > 0 check, so a sheet with no qualifying column takes the same path as an empty result. I'll update the doc comment to match. Tests should cover a wider later row without an exception, a column with one URL being dropped, and the three-URL cap still holding.